When a counter session ends while an order, a cancel or a list refresh is still waiting on the server, the product-order watcher applies that reply anyway when it lands. After reset, the order list and wallet balances can fill back up with the finished session's data. The cleared state should stay cleared. An order or cancel sent just before the reset should still report the server's result to its caller, but its list and balances should not be applied. The message watcher has the same problem and needs the same fix.

Right now `orderAsync` and the cancel path read `_sessionToken` when they send, await `Wmsc.productOrderAsync`, and then call `apply` on whatever comes back. The only guard is for a null reply. The refresh path does compare a captured `epoch` against `_epoch` before applying. But `_epoch` only moves on order and cancel, so a `reset()` in the middle of a fetch is not caught. `reset()` clears `_appliedStamp`, `_sendingStamp`, the wallets and `list`, and a late reply then writes the old session's data straight back over them.

For the refresh, the simplest fix is to bump `_epoch` inside `reset()`. The existing `epoch != _epoch` check then drops the stale page without any new field, and I'll widen its comment to say session changes count too. The epoch doesn't work for order and cancel, though. Cancel bumps `_epoch` itself right before sending, and these paths don't check it after the await. So in each of them I'll capture the token into a local and send that. After the await, if the token differs from `_sessionToken`, I return `res.Value.result` without applying anything. The caller still learns whether the server accepted the order. I keep the null-reply `DbError` return ahead of that check. I still need to confirm that `reset()` clears `_sessionToken`, so the comparison actually differs after a reset. The early return also skips whatever `orderAsync` does with `_pendingOrderId` and `_pendingLines` after applying. `reset()` probably clears those already, but I need to check.

The message watcher gets the same captured-token check after each await: refresh, mark-read, loading older pages, and send. Tests should do a begin immediately followed by reset, wait, and assert the list is empty. They should also start an order (or a send) and reset while it is in flight. The awaited call should return Ok, and the list should stay empty.